When a worduken is in use and the player confirms "CLEAR" on the clear-last-tile or clear-selection dialog, or "JUMP" on the jump-to-tile dialog, the worduken in use should be dropped before the selection changes. It should not stay active into the new selection. These three dialog actions must also keep working with the current selection API, so the confirm buttons behave the same way everywhere.

Today each of the three confirm handlers in DialogUIScript first calls uiManager.BackToPreviousPanel(). It then calls SelectionManager.Instance.DeselectLastTile, selectionManager.ClearSelection or selectionManager.JumpToTile with the named argument hasToConsumeWorduken: true. So dealing with the worduken is left entirely to SelectionManager through that flag. Worduken state now belongs to WordukensManager, which exposes ResetWordukenInUse(). I want the dialog to clear the worduken in use through that manager right after closing the panel and before touching the selection. That way the selection change never sees a worduken that the player has just chosen to give up. The boolean still goes to the selection methods, but I pass it positionally. The parameter name in SelectionManager has probably changed, so the old named argument is likely to break. I still need to check what that argument now means there. The "KEEP" buttons stay as they are and only return to the previous panel.

A test should open each of the three dialogs with a worduken in use and press the accept button. After that, nothing should be in use in WordukensManager, and the tile, selection or jump should have happened. Pressing KEEP should leave both the worduken and the selection unchanged.